The test CadaBloqueSumaCeroConUnaPalabraMenorQue1000 in the Reglas class works out the 16-bit word sum of a 90080-byte block in two places, each with its own loop. That makes the test hard to read and lets the two copies drift apart. I want one shared block checksum used both to prepare the save and to check it afterwards. The test's behaviour must not change.

The test sums little-endian words with Palabra over bytes 0 to 90079 in steps of 2, masking with &HFFFF. It uses that sum to put a correcting word at offset 60000 so the first block's sum comes to &HF100. It then writes, opens and saves the file through PantallaPrincipal. After that it runs the same loop again over the blocks starting at 0 and 90080 and asserts each sum is zero. The two loops differ only in their start offset, so I'll pull them into one private helper that takes the byte array and a start offset and returns the masked sum. Both the correction and the final check will go through it, so they can't diverge.

For the final check I'll compare {0, 0} against the two block sums in a single Assert.Equal. It still checks the same two offsets, 0 and 90080, and a failure shows both sums at once. The loop bound has to stay desde + 90079 inclusive with Step 2 so the block length doesn't change. Palabra and the helpers that create, write and save the game (NuevaPartida, Escribir, Abrir, Guardar) are untouched. The test's expectations stay the same, so no new test is needed.